The complementary-coverage state and the patient header label still compare against the application's own enumerations. The type of complementary coverage and the FSE mode, however, are now expressed with the Teleservices public structures. A known coverage type should still mark the AMC state as present. The scheme number and care pathway should appear whenever the patient is in any FSE mode. Both checks need to use the library's values so they stay correct.

Today the AMC state logic turns a state of 0 into -1 when the complementary has rights at the AMC reference date, a known type, or a non-blank contract. It also forces -1 when the type is known and rights exist. "Known" here means different from enumTypeComplementaire.inconnue. parametresComplementaire.typeComplementaire now probably carries the library's structures_publiques_cartevitale.typeComplementaireEnum, whose "no complementary" value is Aucune. The natural fix is to compare against that value directly rather than keep the old enum alive through a mapping. Mixing the two risks a silent mismatch of underlying numbers, and Option Strict Off would not catch it. The conditions themselves, the Or chain and the And with possedeDesDroitsComplementairesADateRefAMCb, stay exactly as they are.

In the header string built into nReKg, the régime number from VITALE.assure and maj_labParcours() are appended only when mode_fse_patient is above a threshold. I move that threshold to structures_publiques_fse.eMode_fse.mode_aucune_FSE and reword the comment: the extras appear in any FSE mode, meaning mode_fse_patient above 0. Whether that matches the old modeVitaleUniquement boundary still needs a look at the enum values. Other uses of enumTypeComplementaire and modeSSV elsewhere in the project probably need the same treatment. A test should pin down that a type of Aucune with no rights and no contract leaves amc_etat at 0, while any other type yields -1. It should also check that the régime and pathway text appear only when mode_fse_patient is greater than mode_aucune_FSE.